In the quotation screens, the result of `QuotationClient.GetByIdDtl` is stored in a variable called `dt`. That name suggests a DataTable, but the value is really a list of dictionaries. Other screens name the same kind of result differently, which makes the code harder to read and keep consistent. The name should describe what the value holds and match the neighbouring screens. Behaviour must not change.

This file calls `QuotationClient.GetByIdDtl` in two places: once with `DocId` to load the order header and once with `soId` to refresh prices. Both store the result as `List<IDictionary<string, object>> dt`, check it for null and emptiness, and then take the first element as `order`. The name `dt` is left over from a DataTable style and hides the real type. Another screen already uses `data` for the same list and, with this cleanup, uses `order` for its first element. A decryption helper is also getting clearer names. So the best fix here is to rename `dt` to `data` in both blocks and keep the existing `order` name, rather than invent a third convention such as `rows` or `result`.

The change is purely a rename. Each `dt` is a local declared inside its own block, so renaming it cannot affect code outside that block, but I still need to confirm the name `data` is not already in use in those scopes. The null check, the `Count > 0` guard and the `[0]` access stay exactly as they are. No new test logic is needed. A build, plus a quick check that the screen still loads an order and shows its totals, confirms nothing moved.